A store item that is rotated before it is placed does not keep its turn where it matters. A Small Table turned by 90 degrees should count its chair cells in front and behind, not beside it. A chair put on one of those cells should attach and face the table. After saving and loading, the table and chair should come back with the same rotation and position.

The store tests cover buying, placing, storing and selling items, but nothing covers a turned item. I need two tests. Both buy a Small Table from the Items tab, press the Rotate button, drop the table at (2.5, 5.5) and place a chair at (2.5, 6.5), the cell behind the turned table. The first test checks three things. That chair becomes the table's single entry in chairs. The chair faces the table, at a y angle of 180. A second chair placed beside the table at (1.5, 5.5) is not attached, so chairs still has one entry. That last check pins down the rotation of the cells, not only the item's transform. The second test saves through MainUIController, restarts with keepSaves, loads the slot and plays. It expects the table at 90 degrees and the chair at 180 degrees and at (2.5, 0, 6.5).

The likely cause is that cell occupancy and chair cells are computed from the item's unrotated footprint, and that rotation is probably not written to the save. Deriving the footprint from the placed rotation keeps placement and chair lookup consistent. Storing the rotation in the save restores it without re-deriving anything. I still need to check how the placement code and the save data handle rotation before changing them. A shared helper sets up the turned table, so both tests start from the same state.